Two formatting/statistics bugs need fixing. A percentile-style lookup at a fractional rank currently returns the plain average of the two neighbouring values, ignoring the fraction, so results are wrong unless the fraction is exactly one half. Separately, float values ignore the supplied format string when formatted, unlike decimal and double. Both should behave consistently and correctly.

The rank lookup clamps to the last element when index is at or past n. Otherwise, for a fractional position, it returns (array[index - 1] + array[index]) / 2.0. With n = 4 and position 2.3 that gives the midpoint of array[1] and array[2] instead of array[1] plus 0.3 of the gap. The fix is linear interpolation: array[index - 1] + (position - index) * (array[index] - array[index - 1]). This relies on index being the floor of position, which I should confirm where index is computed. If the integral case is handled earlier through IsNearInteger, the fraction here is strictly between 0 and 1. A test should pin down position 2.3 on a four-element array, a fraction of 0.5 (which should still match the old midpoint), and the clamping at the top end.

In FormatValue, the float branch calls ToString(culture) and drops format, while decimal and double pass both. The fix is to pass format and culture for floats too, and to remove the comment line that describes floats ignoring the format. I also need to check how a null or empty format behaves for floats, so existing callers are not affected. A test should format a float with a format such as "N2" in a chosen culture.